The pre-update CRC check splits the files it must verify across worker threads. The number of work lists is fixed at four instead of following the manager's configured thread count. Any thread count other than four breaks the check: it either throws or mishandles the thread-start loop. It should work for any configured thread count and still deal files round-robin. While this area is open, the loop variables in the server-table and output-table walks (key/value, t1/t2) are hard to follow. They should say whether they hold a directory or a file entry.

The check routine builds an array of per-thread work lists, `CRCDatas`, and fills it by walking `serverTable.Datas`. The walk is two levels deep: a directory dictionary, then a file dictionary. Each file whose CRC is missing or different on the client is appended to `CRCDatas[index]`, and `index` advances as `(index + 1) % ThreadNum`. The comment just above the allocation already states the contract: the array must have ThreadNum entries, because the loop that starts the threads indexes `childThreads` by the array's length. The allocation itself is `new List<CRCData>[4]`, so the contract only holds when ThreadNum happens to be four.

There are two ways it fails. If ThreadNum is larger than four, the round-robin index reaches 4 and `CRCDatas[index].Add` throws an index-out-of-range exception in the middle of building the queue. If ThreadNum is smaller, the array has more lists than the modulo ever reaches. The extra lists stay empty, and the thread-start loop, which goes by `CRCDatas.Length`, probably writes past the end of `childThreads`. That depends on `childThreads` being sized by ThreadNum, which DownloadManager does and this class most likely does too, but I still need to confirm it. Either way, the fix is to size the array by ThreadNum. Then the array length, the modulo and the thread count all come from one value.

I could instead change the modulo to `% CRCDatas.Length` and leave the literal 4. That would stop the first crash but keep the mismatch with `childThreads`, and the check would no longer match the configured thread count. I could also clamp ThreadNum to four. Both options go against the comment's stated contract, so I'll use ThreadNum directly.

The rest is naming. In the server walk, `key` is a directory entry and `value` is a file entry, and that is easy to misread next to the `dir` and `file` strings. I'm renaming them `dirEntry` and `fileEntry`. The output walk uses `t1` and `t2` for the same two levels, and they get the same names. I need to keep one behaviour exactly. The lowercased `dir` and `file` strings are used only for client-table lookups. The Unity prefix test and the lookups into `serverTable.Datas` and `outputDatas` must keep the server's original casing through `dirEntry.Key` and `fileEntry.Key`. In the output walk, the log line still takes DIR and FILE from the entry's `CRCData` value. In the constructor, the temporary `managerInfo` local can go and the new `CheckManagerInfo` can be assigned straight to `managerUpdateInfo`, the same way as the neighbouring DownloadManager constructor. The cancel hook stays attached once.

As for edge cases, ThreadNum of 1 should give a single list holding every queued file. With ThreadNum equal to four, the distribution has to stay the same, so the comment's example of 10 files split 3, 3, 2, 2 still holds. When the server table has fewer queued files than threads, some lists are left empty. That already happens today, and the threads for those lists should simply finish with nothing to do.

A test should run the check with ThreadNum set to 1, 4 and something above 4, such as 6. It should check three things: no exception is thrown, every mismatched file ends up in exactly one list, and `totalCheck` equals the sum of the list sizes. For four threads, it should also pin the round-robin order. A second case should mix directory casing between server and client tables. That confirms the need-update lists still resolve through server-cased keys after the renames.